When the plain on-sale product list is requested for a given terminal, open-ended products come back even if they are not enabled for that device. For example, terminal 1 gets products 1 and 3 instead of only product 1. Every product in the list should respect the device flag.

getAllProductInf walks the product array twice. The first pass counts matching entries with num3 so the result array can be sized. The second pass copies matches into array at num2. In the open-ended branch, the only condition in both passes is AddTime <= DateTime.Now. The device check held in flag is ignored there, even though the other branch probably uses it. So any product already on sale is returned to every terminal. A comment in the code even defends this on the grounds that the count and the copy still agree.

I am adding "&& flag" to the condition in both passes, not just one. If only one pass changed, the count and the copy would disagree. The array would be oversized and end with default entries, or the copy would run past its end. The existing test for terminal 1 expects products 1 and 3, so it needs to change to expect only product 1. I also want a check that terminal 3 still gets product 3, so the flag narrows the list rather than hiding open-ended items everywhere.